The URL-handling code in the loader misspells its two URL prefix constants as "PERFIX". The names should read correctly so the code is easier to search and read, and nothing about how URLs are resolved should change.

The loader keeps two private constants, HTTP_PERFIX and HTTPS_PERFIX, holding "http://" and "https://". The URL-resolving method checks an incoming sUrl against them with StartsWith and passes matching URLs through unchanged as realUrl. The only problem is the misspelling. It makes the constants harder to find when searching for "prefix", and it looks careless beside the surrounding comment. I am renaming them in place to HTTP_PREFIX and HTTPS_PREFIX. The values stay the same, and so do the comparison and the private scope.

Because the constants are private, their only uses should be the two StartsWith calls in this class, so nothing outside the file should need changing. A compile will confirm that. This fits a wider cleanup of unclear local names elsewhere, such as dict, logPropertys2, info2, file1 and index1. No test should change: http, https and empty URLs should still come back unchanged.